Several entries in the standard PDF name table are created from an empty string rather than their actual name text. StdCF, XRefStm, Bahnschrift, pgfprgb and Haettenschweiler all resolve to an empty name. The result is that writing or comparing these names gives wrong results. An encryption dictionary's crypt filter key, a hybrid file's cross-reference stream entry, and font names like Bahnschrift and Haettenschweiler won't match what appears in real documents, and they will be written out incorrectly. Each of these names should carry its proper spelling so that reading, lookup and output behave like the other standard names.

The table is a long run of static readonly PdfName fields, each initialised through GetOrCreatePdfNameStd with a string literal. Almost every entry passes a string that matches the field name: L gets "L", CF gets "CF", AuthEvent gets "AuthEvent". Five entries break the pattern. StdCF, XRefStm, Bahnschrift, pgfprgb and Haettenschweiler are each initialised with an empty string, so all five fields hold whatever PdfName the empty string maps to.

That is the cause of the problem. Code that compares a parsed name against PdfName.StdCF or PdfName.XRefStm is really comparing against the empty name. A genuine /StdCF key in an encryption dictionary's CF subdictionary therefore never matches. A trailer's /XRefStm entry in a hybrid-reference file likewise goes unrecognised. On output, anything that emits these constants writes an empty name token instead of the intended one. If GetOrCreatePdfNameStd interns names, as the name suggests, all five fields probably share one instance, which could make unrelated lookups collide. I still need to check how the interning treats a repeated key.

The fix is to give each of the five its proper literal, spelled exactly like the field identifier, matching the rest of the table. Case matters. XRefStm and StdCF follow the capitalisation used in PDF dictionaries, and pgfprgb stays all lowercase, as its identifier is. I'm not restructuring the table or generating entries from nameof, though nameof would rule out this class of mistake. The existing style is plain literals, and a targeted correction keeps the scope small. Some entries in a name table may legitimately differ from their C# identifier, so a blanket switch isn't obviously right anyway.

There is an edge case. If any code relied on the empty-string behaviour, even by accident, it will now behave differently. For example, something might have checked for an empty name through one of these fields. I need to search usages of the five fields, especially StdCF in the security handler and XRefStm in the cross-reference reader and writer, to confirm they expect the real names. Another point: if the standard-name registry rejects or warns on duplicate keys, the earlier duplicates of "" may have been silently tolerated. After the fix each name is unique, but I should confirm none of the new literals duplicates a name already registered elsewhere in the table.

Only this file is changing. Other files probably include the places that consume these names or work around their broken values, and I'll review those so everything stays consistent. Any hard-coded "StdCF" or "XRefStm" strings used as a workaround may now be replaceable by the constants.

Tests should pin down that each of the five fields has the expected string value and that none equals the empty name. A broader test could iterate the table and assert that no standard name is empty, to catch the same mistake in future entries. Functional tests should also cover three things: that opening an encrypted file using a /StdCF crypt filter resolves the filter, that a hybrid file with /XRefStm in its trailer loads its cross-reference stream, and that a round-trip save emits those keys with correct spelling.